The Report component's dashboard-list load creates an HTTP request and receives a response on every call, but never releases either. Each load can hold on to connection and content resources until garbage collection. Both should be released promptly once the load finishes.

Right now the Report component builds an HttpRequestMessage with a POST to Defaults.dashboardDefault.dashboardList, sends it through GARPAppPluginService.ApiHttpClient.SendAsync, and reads the body with ReadAsStringAsync. Neither the request (with its StringContent) nor the HttpResponseMessage is disposed. The response body stream and the request content therefore stay alive until the finalizer or GC reclaims them, which probably matters if this component reloads often.

I'll turn both locals into using declarations so they are disposed at the end of the enclosing scope, inside the existing try. Disposal then happens on success and on an exception thrown inside that try. I'm choosing this over wrapping them in explicit using blocks because it leaves the indentation and the rest of the flow alone. Disposing the request also disposes its StringContent, so nothing else needs changing. I still need to check that nothing later in that scope hands off responseCompany or its Content for use after the scope ends. Since the body is read into a string first, that is probably fine.